Flat tree rows do not carry per-row state. A row holds only generic base data. Its check box cell comes out with no id and no controller, and the box is never checked, whatever the row's data says. Rows should hold their own row data, and the check box should reflect that data and be identifiable on the page. Then checked rows survive rendering and client script can find each row's check box.

Today MVCViewFlatTreeRow creates a MVCViewFlatTreeBaseData for its Data. CreateCheckBoxCell already takes an MVCViewFlatTreeRowData and a controller but ignores both. It builds a "FltCheck" cell with a bare MVCViewCheckBox that has no id, no controller and no parent, and the box is never checked. The row also declares its own EnableDragOnRender. That property now lives on the base view element, along with IsDraggable, and gets written out as data-enabledragonrender, so the row's copy would only hide it.

I'll make Data an MVCViewFlatTreeRowData, since that type now derives from the base data and carries ClientId, IsChecked and the rest. I'll drop the row's EnableDragOnRender. The check box cell gets the controller and an id of rowData.ClientId plus "_chk". The box gets the controller, the cell as parent, and IsChecked set from rowData.IsChecked. A null rowData must give a null id and an unchecked box, and a null IsChecked an unchecked box, not an exception. Tests should cover a checked row, an unchecked row, and a null row data. Any callers that still assign base data to Data need a look.